The button-grid controls this user-interface code depends on have had their public surface tidied up. The grid interface lives in a different namespace now, and the key-paint event no longer fits the old handler wrapping. The panel wiring here no longer compiles against them. It needs to build again, and panels must still paint keys and be searched the same way.

Today each panel is hooked up with `AfterKeyPaint += new PaintEventHandler(this.PanelsKeyPaint)`. That hard-codes the delegate type, so it breaks as soon as the event's delegate type is anything other than `PaintEventHandler`. The key-search loop further down names the interface by its full path under `...UserInterface.Interfaces`, and that path no longer resolves. The sibling keyboard layer code hits the same subscription problem. Other callers are being moved to renamed enum members on `PrintButtonsContainer.ButtonPressTypes` and `PosButton2.SkinElements`. So this is one coordinated catch-up across the front end.

For the event, I'll subscribe with a plain method group. That way the compiler picks whatever delegate type `AfterKeyPaint` declares. I still need to check that `PanelsKeyPaint`'s parameters match that delegate, or it won't bind. For the loop, I'll qualify the interface as `QUAVORIX.FrontEnd.UserInterface.IPosButtonGrid`. The cast to `Control` and the `Visible` check don't change. A test should confirm the project builds, that the key-paint callback still fires when a panel paints, and that key lookup still only visits visible panels.